The context-menu code in this view copies loop or parameter variables into extra locals (menuForCheck, capturedNode) before using them in lambdas and event handlers. This is the old pattern for avoiding closure-capture bugs. In modern C# these variables are already fresh per use, so the copies are noise. They make the menu-building code harder to read and suggest there is a hazard where none exists. Please remove the redundant copies so the closures use the original variables directly. Menu behaviour must stay exactly the same: shell item clicks, lazy native submenus, managed lazy submenus, and the deferred IsOpen log.

Today the right-click handler stores menu in menuForCheck only to read IsOpen inside a Dispatcher.BeginInvoke callback. In the method that builds each menu item, node is copied into capturedNode in three places: the Shell click handler that calls InvokeShellItem, the native lazy submenu expansion that calls builder.EnsureSubMenuExpanded and walks Children, and the managed lazy submenu expansion that walks Children. None of these copies protects anything. menu is a local that is not reassigned before the callback. node is probably a method parameter that is never reassigned, so the lambda captures the same reference either way. The closure-over-loop-variable problem would only apply to a for loop variable or an old-style foreach, and that is not the case here.

I am not refactoring further, for example by pulling the expansion handlers into named methods. The goal is only to drop the aliasing and leave the logic as it is. The comments stay, because they explain why placeholders exist and why Shell items use Click, and that is still true. One thing I need to confirm is that nothing in these methods reassigns node or menu after the lambda is created. If either were reassigned, removing the copy would change what the closure sees. The recursive BuildMenuItem(child, builder) calls pass child as a new argument, so they don't reassign node.

No other code needs to change for this. A test, or a manual check, should confirm three things. Clicking a shell item still invokes the correct node. A native lazy submenu fills with that node's children only after EnsureSubMenuExpanded returns true. A managed lazy submenu adds its children exactly once across repeated openings, which the expanded flag guards.